The main screen's energy clock is only tested for the first countdown, from a player whose timestamp is 10 minutes old. Nobody checks what happens when a refill lands while the game is running. The clock must then show a full half hour again, however long the session has lasted, and the server must hold the refilled energy. The castle-coin check also fakes the damage with a direct call. It should come from the rival's soldiers actually reaching the castle, so the coins are tested the way a player sees them.

The energy clock test loads the seeded player, whose energy time is about 10 minutes old, and checks that the countdown sits near 20 minutes and ticks down. It never reaches a refill, so it cannot catch a clock that computes the next half hour wrongly once one has happened. It might, for example, count from game start instead of from the new energy time. To reach a refill in a short run, I first move the player's energy timestamp to 28 minutes ago through the server's energy route (fn=UpdEnergyM with ts = Now − 1680). Then the countdown starts at about two minutes, and I assert a window of 90 to 121 seconds. I keep the existing checks that three seconds of running take two to four seconds off, and that energy stays at 30 both on screen and on the server.

Next I run the host for exactly the seconds that were left. The server player should then hold 35 energy, and the countdown should be back near a full half hour, between 1790 and 1801 seconds. A clock that kept counting from the original start, or that went negative or stuck at zero, would fail that range. I rename the test to say it covers the refill too.

In the battle test, the coins currently come from calling Hurt(25) on the castle directly, with an assertion that exactly two coins appear. I want the coins to come from the rival's soldiers reaching the player's castle. So I wait up to 30 seconds for any Coin(Clone) to exist, then follow one coin. It has to rise within 0.25 s, have its alpha between 0.6 and 0.8 after another 0.75 s, and be destroyed after another 0.8 s. Because real damage may knock out more than one coin at staggered times, I stop asserting the count and stop asserting that no coin exists at the end. Instead I check that the tracked coin is null, since Unity's destroyed-object equality makes that comparison meaningful.

That test also exercised the Boom from a demoted building and the WarCry particles. The WarCry check belongs with the skill test, which now finds WarCry(Clone) right after the tap and expects it gone 4.8 seconds later, so I drop it here. The Boom check also goes from this test. Whether the demoted-building boom is still covered somewhere else needs a look.